On a receipt, the product evaluation panel stops following the view model once it has been closed. A tap on the dimmed page closes it, but a tap on another product line afterwards does not reopen it for that line. Closing and reopening should keep working.

The page binds IsProductEvaluatorVisibleProperty to ProductEvaluationViewModel.IsProductEvaluatorVisible with BindingMode.OneWay. The panel itself, and a tap on the dimmed page, set that property directly on the page to hide the panel. Writing a value locally onto a one-way-bound bindable property drops the binding. So after the first close, later changes to the view model's IsProductEvaluatorVisible no longer reach the page, and tapping another line does nothing. The neighbouring properties, IsLowEvaluationReasonExpanderVisibleProperty and the reason picker's visibility, already use TwoWay for exactly this reason. I make this binding TwoWay too. A local write then pushes back into the view model instead of breaking the link, and the view model stays the single source of truth. I avoid routing every close through a command, because the panel and the overlay already write the property. TwoWay keeps this a one-line change and matches the pattern already used on the page.

For the test, open a receipt and tap one product line to show "Отправить оценку". Then tap the dimmed area and wait for the panel to disappear. Tap a different line, and check that the panel opens for that product and that the rating flow still submits. After confirming with "ОК", check that the panel is gone.